The guard checks in this DriverManager class are hard to read. Almost every method that talks to the card begins by storing the result of a check in a throwaway local with a meaningless numbered name, such as flag1 through flag4, and only then tests that local. This happens when checking whether the card's DLL loaded and whether a lookup for a DI or an axis came back empty. The noise hides what each method is checking and makes reviews slower. The methods should read plainly, each guard stating its condition directly. Behaviour, return values and signatures must stay exactly the same.

Right now GetOperateDI, SetDO, GetDO, GetDI, SetStatusLampConfig and ResetAxisAlarm each open by assigning `card.LoadDll(false) == false` to a local named flag1, then branching on flag1 to return false. GetOperateDI does the same thing three more times. flag2 and flag3 hold null checks on the start and end DIs found by name in card.DIsCollect, and flag4 holds the null check on di3 inside the loop over DINo. In that loop, a missing DI leads to `continue`. CheckPosIsInRange follows the same pattern with flag1 for a null axis from GetAxisByType. None of these locals is ever read again, so they only add indirection and names that say nothing.

My plan is to inline each condition into its if statement. The LoadDll guards become `!card.LoadDll(false)`, and the lookup guards test `di1 == null`, `di2 == null`, `di3 == null` and `axis == null` directly. For a bool, `!x` is equivalent to `x == false`, so the branches stay the same. LoadDll is still called exactly once per method, and in the same position, so its side effects happen in the same order. The early `return false` values and the `continue` in the loop stay as they are. I also considered merging the two DI null checks into one condition, or pulling a shared "ensure DLL loaded" helper out of the six methods. I'm holding off on both. Merging would change the order in which di2 is looked up relative to the di1 check. A helper would change the structure of methods that carry `MethodImplOptions.NoInlining`. Keeping the edit purely local makes it easy to verify by eye. The noFlyZone code in another file of this namespace is getting the same kind of cleanup, with its opaque locals being renamed.

The edge cases are exactly the ones the guards already cover, and they must stay the same. If LoadDll returns false, each method returns false. In GetDO and GetDI the out value is still set to false before the guard runs. If a name is missing from DIsCollect, GetOperateDI returns false. If a DINo gap appears in the range, that number is skipped. An unknown axis name in CheckPosIsInRange gives false. Nothing outside these methods needs to change, because no signature or visibility moves.

Existing tests should keep passing without modification. If any are missing, I'd want to pin down four things. LoadDll returning false gives false from each public entry point. GetOperateDI returns false for an unknown start or end signal name. A gap in DI numbers between the two signals doesn't cause a failure. CheckPosIsInRange returns false for an unknown axis name.